A card's foreign-currency balance entity stores only a currency id and one current balance, so it is unclear which currency the figure is in. The entity should hold the balance in both the foreign and the local currency, plus a conversion opening balance, so foreign-currency cards report correctly.

Right now the business-layer class behind ISAPICardBalanceForeign has CardId, CurrencyId and a single CurrentBalance. Nothing tells a caller whether that decimal is in the card's own currency or in the local one. The domain interface ICardBalanceForeign is being redefined to carry ForeignCurrencyId, CurrentBalanceLocal, CurrentBalanceForeign and ConversionOpeningBalanceForeign. This class has to expose the same shape, so I rename CurrencyId to ForeignCurrencyId and split the balance into local and foreign fields. Keeping CurrentBalance and adding only one new field would leave the same ambiguity. The using for VALNEVIK.Huxley.API.Entities is no longer needed here, so I drop it.

Clone() is left as is. Probably it copies properties generically, the way CloneAs does in CardBalanceAndHistory, but I need to confirm it picks up the new fields. Mappers, persistence and any callers of CurrencyId or CurrentBalance need a look. A test should set all four values, clone the entity, and check that each value survives, with local and foreign kept distinct.